Much of the test suite only confirms that a value passed in comes back out: stored colours, series names, list helpers and resource lookups. Such tests seldom catch a regression users would notice, and they make harmless internal changes fail. The suite should be trimmed to tests of observable behaviour, such as what controls actually draw and how the graph data is shaped.

In this file, NumberList_NewestTakesTheLastSamplesAndAverageTheirMean checks Newest, Average and Clear on the list helper directly. ContrastColor_IsWhiteOnDarkAndBlackOnLight checks ControlUtils.ContrastColor in isolation. The ScrollingWindowDataSource test also asserts that SeriesName equals the "Down" passed to its constructor. These are small unit checks of helpers and a value that is simply handed back, not checks of what the graph produces. I drop both tests and the SeriesName assertion. The ScrollingWindowDataSource test stays focused on what RefreshDataSource does with the samples, and it still builds its input through the Samples helper, so NumberList remains in use.

With those removed, nothing in the file uses System.Drawing or KillerUtils, so those usings go. KillerService stays, probably because it supplies NumberList or another type the file still uses. I would rather not keep wrapper tests alongside the behavioural ones just for coverage numbers, since they break on renames without protecting users. Elsewhere the same cleanup removes similar round-trip tests and adds screen-capture checks, for example that disabled colours and usage bars actually appear. The file must still compile and its remaining tests must pass once the helpers lose their direct tests.